The zoom keyboard shortcuts (Ctrl or Alt with plus or minus) match the numeric keypad keys against the bare numbers 107 and 109. These unexplained magic numbers make the key handler hard to read and verify. It should clearly express intent, with zoom behaviour unchanged.

The key handler zooms in when Ctrl or Alt is held and the key is either Keys.Oemplus or a key whose KeyValue equals 107. It zooms out for Keys.OemMinus or KeyValue 109. In both cases it sets SuppressKeyPress and calls OnClick_toolStripIn or OnClick_toolStripOut. The numbers 107 and 109 are the values of the numeric keypad Add and Subtract keys. Nothing in the code says so, and a reader has to look them up.

I'll compare KeyValue against (int)Keys.Add and (int)Keys.Subtract. That gives exactly the same integers, so behaviour does not change. I could switch those comparisons to KeyCode to match the Oemplus check. But KeyValue is compared with the modifier bits stripped, and keeping it avoids any subtle change. A test should confirm that Ctrl with keypad plus zooms in, Alt with keypad minus zooms out, and the main-keyboard plus and minus keys still work.